The time-mode level code is hard to read and produces compiler warnings. The field that guards the end-of-level call is named with a single letter, so a reader cannot tell that it means the level is still running. The tick-to-second conversion uses a bare magic number. Several locals are declared and never used, and one point literal carries needless float casts. I want this cleaned up so the code says what it does and builds without unused-variable noise. Gameplay must stay exactly as it is: same end time, same positions, same single end-of-level call.

Today the class keeps a public bool named b, which starts as true. OnStep checks it once timeleft reaches zero and calls timeisout only while it is true, and timeisout sets it to false first. It is the guard that makes the end-of-level logic run at most once even when ticks keep arriving. The name tells a reader nothing. The doc comment on OnStep has to say "b makes timeisout run at most once" just to explain it. I'll rename it to running. That says what true means, and the existing checks still read the right way: "if running, time is out" and "running = false". Because the field is public, other code may touch b. I still need to search the project for references before renaming, since a missed one would stop the build.

The end-time calculation divides CurrentTime.Ticks by a literal 10000000 to get whole seconds. That value is one second in ticks, so TimeSpan.TicksPerSecond gives the identical integer division. The truncation to the second that the comment describes is kept, and LevelTime is still added the same way. I'm choosing the named constant over switching to TotalSeconds or some other API on purpose. The current result is truncated, and a floating-point route could shift the end moment by a fraction of a second.

There are three pieces of dead code. A CCPoint pos is built in the constructor and never used, since the first Ball gets its own literal point. Both modificator-spawning methods declare an int DeltaTime that is never assigned or read. Removing all three changes no behaviour and clears the warnings. The ScoreCounterLabel offset casts 50 to float twice. Integer literals already convert to the float parameters, so plain 50, 50 gives the same point.

I'll reword the OnStep summary to name running instead of b. Nothing else in the comments depends on the old name. The surrounding logic stays untouched: the random spawn switch, the note that Balls[0] is read before Balls.Clear(), and UnscheduleAll inside timeisout.

A test should pin down the guard's behaviour rather than its name. When timeleft is zero and OnStep is called twice, timeisout should run once and running should end up false. A second check should confirm that EndTime still equals the current time truncated to the second plus LevelTime, so the constant swap cannot quietly change when the level ends.